The version check for program files (INX 0) gives wrong answers. Dots are dropped and the rest is read as one number, so 2.1.0 counts as newer than a till's 3.0, and tills get program packages they already have or that are older. Compare versions properly so only genuinely newer program files are sent.

Today the getversion logic strips the dots from both the item's version and the till's version and compares them with double.Parse. That only works when both strings have the same shape. "2.1.0" becomes 210 and "3.0" becomes 30, so the older package wins. The existing comment even admits that "1.2.10" beats "1.3.1". The root cause is that dropping the dots joins the parts into one number whose size depends on how many parts and digits there are. I will compare part by part instead: split on '.', parse each part as a number, and return at the first difference.

A missing trailing part counts as zero, so 3.0 and 3.0.0 come out equal. An empty part, such as from a doubled dot, also counts as zero. Non-numeric parts still throw, as before.

The test fixture's program file is probably at 2.1.0, going by the test comment. The test should pin that a till at 3.0 receives only a.dll, while a till at 1.0 still gets pos.zip too. The comment in the code must also be updated.